The command factory's flag for continuous reads is now named continuousResponses instead of isContinuous, so callers that pass it by name using the old name no longer build. The multimodal record-read commands need to compile again without any change in behaviour.

This class builds a read command through _commandFactory.CreateCommand. The continuous path passes isContinuous: true with numberOfRecordsToRead: null. The bounded path passes isContinuous: false with the count cast to ushort?. That cast relies on an earlier bounds check. The named argument has to match the factory's parameter name, so once that parameter is called continuousResponses the call sites break. The fix is to rename the argument at each call site. I could pass it by position instead, but the name makes the true/false literal readable, so I keep it named. The factory change probably also affects other callers. The sibling command that returns an int needs the same edit, and I still need to search the project for any remaining isContinuous uses.

The values passed do not change, and neither does the execution path. This path still awaits ExecuteCommandAsync and discards the empty INullResponse. A test should confirm that the continuous request still sends true with a null count, and that the bounded request sends false with the given count.